Audio RSS feeds don't load and cache correctly. The shared feed cache is set up with the callback that derives a cache key from the request, while each feed fetch is given the callback that reads the downloaded stream as text. The cache should turn downloaded data into feed text, with the reader always released. Each fetch should be keyed by the request URL's hash, so repeat requests for a feed are served from the one-hour cache.

Today `FeedCache` is built with a lambda that takes a request and returns the hash of `request.Url` as a string. The `DFI` created in the provider gets a lambda that wraps the `MemoryStream` in a `StreamReader`, returns `ReadToEnd()`, and disposes the reader in a `finally`. Going by the other arguments each one takes, the two callbacks are in each other's slots. `UrlCache` holds the expiry, the entry limits and the fallback value, so it is probably where raw downloaded bytes are turned into the stored string. `DFI` is built per request, so it is probably where the cache key for that request is worked out. I could reshape the `UrlCache` or `DFI` constructors to match the lambdas. But those types are probably used elsewhere, and that would spread the mistake. Swapping the lambdas keeps both APIs as they are.

After the swap, every feed entry is decoded the same way because the converter lives on the shared cache. The reader is still disposed when reading throws. Keys stay URL hashes, which `NetworkRequest` is also built with, so the two should agree. Related call sites elsewhere move from `KIU.RX.T` to `RequestData`/`GetData`, so other callers probably need the same update. A test should fetch a feed and check three things: the cached value is the feed text, a second fetch of the same URL hits the cache, and a stream that fails mid-read still releases its reader.